When a case is loaded from the database, its saved last completed state is lost. The case ends up marked as library-changed, as if a linked library had been edited, instead of keeping the Calculate/Plot progress that was stored. Loading a case should restore the saved state exactly, so that finished steps are not shown as stale after a reload.

In the case-loading loop, the code reads column 15 into LastCompletedState first. A DBNull there maps to SequenceState.None. Only after that does it resolve the foundation, concrete and other library links from the CSystemState collections. The comment I'm adding says those link setters mark the case LibraryChanged. So the state is set correctly and then overwritten a moment later by the assignments that follow. The fix is to move the state read after all the link assignments, right before the "unnamed" handling, so the stored value wins. I prefer this to suppressing the setters' side effect during load, which would need a loading flag threaded through every setter.

There is a related edge case in the LastCompletedState setter. A positive flag ORed onto a negative LibraryChanged would give a meaningless value, so it needs to start from None. A test should load a case whose stored state is Calculate|Plot and check that it comes back unchanged. It should also check that a null column gives None.